When the desktop app starts with a staff pairing saved from an earlier run, the panic button that comes up at startup does not reliably get paired. The server, the user's config and the web app's GET /pairing should all show that button's identifier, but the button can start before the saved pairing has been read. The button manager also reports itself available before the device link is actually up. The startup-with-a-saved-pairing case is the normal one for returning users and needs to work. The engine test should walk through it, including clearing the button pairing.

Today the engine test starts from nothing. It deletes the user's config file, expects ApplicationUnpaired, and checks that GET /pairing answers NoContent. It then posts a pairing from another origin, after a CORS preflight, and checks for the Ok state, the saved StaffId, the tray and the locationId. That path never covers the more common situation, where the pairing already sits in the config and the panic button appears as the engine starts. In that situation the button should pair itself: the server's pairing for the staff member should list the button, the config should record it as the last paired button, and GET /pairing should return it under panicButtonIdentifiers.

I think there are two causes. First, the engine constructor creates the panic button state through PanicButtonStateManager.CreateWithScan before it loads _userCfgData. Any button pairing set off while the button comes up therefore reads a config that is not loaded yet. The comment there only says the config has to be ready before the first config report. Second, the hardware manager calls CheckIsAvailable in its constructor, so it counts as available before the emulator's ping link has produced anything. Pairing or other work keyed on availability can then fire too early. The emulator also has no stable identity that could be recorded as the paired button.

I will move the loading of _activeWinUser and _userCfgData ahead of the panic button initialisation, and update the comment to say why. I will drop the constructor's CheckIsAvailable, so availability follows the link. I will give the emulator an Identifier built from its type name and a GUID, which stands for the device instance ID a real connection gets. I could instead defer or retry the button pairing until the config shows up. That adds ordering logic in a second place, though, and moving the load is simpler and matches the existing intent of loading config early.

Changing availability has knock-on effects. The hardware tests currently assert IsAvailable straight after construction. They now need to assert it is false, press the button, wait for the first state, and only then expect availability. The port-error test needs to become async and wait until the manager is available before it counts changes. Anything else that reads IsAvailable just after constructing the manager probably needs a look as well.

The engine test should seed the pairing with SavePairingInfo before it builds the engine. It should also wait for NetworkHelper.Instance.IsConnected first, because pairing the button talks to the server, and starting offline would make the test flaky. Once the state is Ok, it should wait until the saved LastPairedButton equals the emulator's Identifier, and check that the server's PanicButtonIdentifiers for Ann hold exactly that id. GET /pairing should return both the locationId and the button id. Clearing the button pairing through the engine should raise the ButtonUnpaired notification and set LastPairedButton back to null. That needs a subscription to the engine's Notification event. A small helper that reads the whole user config data makes these checks shorter than the current one that only reads PairingInfo.

The unpaired checks that the test loses at the start still need to be covered. So after DELETE /pairing, the test should expect ApplicationUnpaired, a null PairingInfo and NoContent from GET. The cross-origin preflight fits naturally where the web app posts the pairing again in the 500 scenario. The test name should describe the new walk, from a saved pairing through button pairing, alerts, a response press, unpairing and a server error.